A few methods store a value in a local variable only to return it on the next line. This adds noise without adding meaning. Examples are the context factory that builds a `LorvetixCamStreamsContext` and the method that builds recording directory paths. The code should return these values directly and behave exactly as it does now.

Right now the factory builds a `DbContextOptionsBuilder`, calls `UseSqlServer` with the connection string, assigns a new `LorvetixCamStreamsContext` to `context`, and returns it. In the recording-path method, when `allowed` is true, the query filters `RecordingPaths` on `Active == true` and on `Env == "prod"`. It then projects with `Path.Combine(m.Path, centerId.ToString(), camId)`, materializes the result with `ToList()` into `dir`, and returns it. If `allowed` is false, it returns an empty list. Neither temporary is read anywhere else, so returning the expression directly is a pure readability change.

I'm keeping the `env` local because it names the environment filter value. I'm leaving the two chained `Where` calls alone so the query stays the same. `ToList()` stays too, so the query still runs before returning. No existing test should need changes. A test could confirm the method still returns the combined prod paths only for active entries, and an empty list when not allowed.